The member holding how many arguments a formula function token was called with is named `Unmanaged`. The name says nothing about what it holds, which makes argument-count checks in function evaluators hard to read and easy to misuse. It should get a name that says it is the argument count.

In this evaluator, the optional trailing arguments are popped last-first: guess when `Unmanaged >= 6`, then type at 5 or more, then the future value at 4 or more. Dozens of other function tokens branch on the same member. Some test it against zero for the no-argument form based on the calling cell's position, some loop up to it, and some equality overrides compare it. The code is correct. The only problem is the name. `Unmanaged` reads like an interop flag, and it also appears as a member in an unrelated enum-like list, which invites confusion.

I'm renaming it to `FArgCount` everywhere rather than adding an alias property, so there's one name and no drift. That includes the declaration in that list, every evaluator, and the `Equals` overrides. The comparisons stay exactly as they are, `>=`, `>`, `==` and `<`. The behaviour is unchanged. The build passing plus the existing formula tests on optional-argument functions is the check. A test could still confirm that tokens with different argument counts compare unequal.